Many test scenes must start with a group of GameObjects inactive. Each test does this by converting the group to a list and calling Hidden on every element. The same clumsy phrase is repeated across the world, level and play test classes. It adds noise to setup lambdas that are already dense, and it is easy to get slightly wrong when copied. I want one short, obvious way to deactivate a group of objects. It should accept arrays, LINQ sequences such as C_Stars.Append(LevelComplete), and fields reached through reflection. The test behaviour must stay exactly the same.

Today, every setup that needs several objects inactive writes something like `new[] { ... }.ToList().ForEach(o => Hidden(o))`. The same shape appears in the banner rotation test, the StartCamera intro, the mine and helicopter tests, and the sibling test classes. `Hidden` is a single-object helper on the shared `Scene` base. The group version builds a throwaway list only to get `ForEach`, and the lambda wrapper only exists to throw away Hidden's return value. That is repetition, not a bug, but it makes the setup lambdas harder to scan.

I'll put a small protected static helper, `HideAll`, on `Scene`. It takes an `IEnumerable<GameObject>` and calls `SetActive(false)` on each element. Taking IEnumerable rather than `GameObject[]` matters, because one caller passes `C_Stars.Append(LevelComplete)`. Other callers pass arrays pulled from component fields or from reflection. I considered making it a params overload of `Hidden`. But `Hidden` returns the object and is used in expression contexts, so an overload would blur what comes back, and a separate name reads better. The helper deactivates directly instead of going through `Hidden`. I need to check that `Hidden` does nothing beyond deactivating, such as adding components. If it does more, I should route through it instead so behaviour stays identical.

In this file the four call sites collapse to `HideAll(new[] { ... })`, and the other test classes change the same way. Laziness is not a problem, because the foreach runs the sequence at once inside the setup callback. A null element would throw in both the old and new forms. No new test is needed. The existing assertions already check that these objects start inactive and change state afterwards, and they should keep passing unchanged.